The symbol-type enum has had members renamed: the leveraged-and-inverse ETF member and the TFEX member now have new names. The TotalScan form still uses the old member names, so it no longer compiles. It needs to build again, with the "L&I ETF" template value and the TFEX ranking choice working as before.

TotalScan uses the renamed enumSymbolType members in two places. When it applies a template's initial value, the "L&I ETF" case sets wcTotalScan1.SymbolType to LIETF. After a scan that returns results, it checks whether oSymbolType equals TFEXFuture to decide between opening SmartRankingTFEX and SmartRankingSET. The enum now uses L_I_ETF and TFEX for these members. The old names don't resolve, so this form breaks the build. The fix is to point both references at the new names and leave the logic alone. I also need to update the comment that still says "TFEXFuture".

I probably shouldn't add aliases to the enum to keep the old names alive. That would hide where the rename reaches and leave two names for one value. One thing to confirm: if TFEX is now a broader type that includes more than futures, then more symbols would open the TFEX ranking than before. I need to check the enum for that. Any other forms that still use the old names also need to be found and updated. A test should confirm that "L&I ETF" maps to L_I_ETF, that TFEX goes to the TFEX ranking, and that every other type goes to the SET ranking.